The compressor in PrideRia.App.Compress always processes every sample of the audio buffer. There is no way to compress only part of it. Callers need to apply compression to a chosen range, such as a selection or a block being streamed, and leave the samples outside that range untouched. Today the only option is to copy the range out, compress it, and copy it back.

Right now each stage of the compressor runs over the whole buffer, from 0 to a.SampleCount. That covers the dB response curve computed from src1, the backwards walk that ramps each peak reduction over p_time samples, the attack/release smoothing seeded from *x, and the final gain application. To support a sub-range, I'll bound all four loops by start and start + count. The backwards pass then runs from start + count - 1 down to start, so the pre-peak ramp cannot reach outside the range. The smoothing stage currently seeds s1 and v with the first element of x, which is index 0. It has to seed from x[start] instead, or the envelope would start from a sample outside the range. I'm keeping the absolute indexing into x and src1 rather than offsetting the pointers, because it is clearer and lets x keep whole-buffer size.

Elsewhere, start and count have to become parameters of this method, and its callers have to pass 0 and a.SampleCount to keep today's behaviour. Probably some validation that start + count does not exceed a.SampleCount is needed too. A count of zero just skips every loop, but reading x[start] when start equals SampleCount would be out of bounds, so that case needs a guard. Tests should check three things: compressing the full range matches the old output, samples outside the range stay unchanged, and a range starting at a non-zero offset gives the same result as compressing a copied-out buffer.